When a marker's setting (loop animations, loop audios, animations, talk audios, or loop) is repeated onto the next element, that element's setter does not reliably receive the value as a single argument. This is most likely when the value is itself an array. Repeated settings should reach the next element exactly as they were set on the first, so that chained elements behave the same.

Each setter's change handler checks that `sender` is not null and then calls `OnMarkerRepeated` on the next element's `ElementDataHandler`. It passes the method name and the raw `value`. I still need to confirm the parameter type of `OnMarkerRepeated`. If it is `params object[]`, a reference-type array such as `string[]` converts to `object[]` through array covariance, so it becomes the whole argument list and its elements are spread out. A scalar such as the loop `bool` is wrapped instead. The same call site then behaves differently depending on the value's type, and the reflective call probably fails or mismatches for the array-valued setters.

I will wrap the value explicitly as a one-element `object[]` at every call site, including `SetLoop` in the sibling data class. A cast to `object` would also work under `params`, but the explicit array does not depend on whether `params` stays on the signature. Changing `OnMarkerRepeated` to take a single object might break other markers that pass several arguments, so the other callers still need a look.

A null value now arrives as one null argument rather than as a null argument list. Tests should check that each setter on the next element receives exactly one argument equal to the original array or bool, and should cover a null value.